Two problems in the Android Facebook login service. First, if fetching the user's Facebook profile fails after authentication has finished, the failure escapes the async completion handler unhandled. That can bring the app down, and nothing useful gets logged. Second, after logging out, GetUserToken still returns the old access token, so other code may think the user is still signed in. Profile-fetch failures should be logged, not crash the app, and logging out should clear the token.

In the completion handler, the code stores e.Account.Properties["access_token"] in accessToken. It then awaits an OAuth2Request to the Graph "me" endpoint, deserializes the response into a JObject, and invokes OnSuccess. The handler is an async event callback, so a network error, a bad response or a JSON failure has nowhere to go and probably surfaces as an unobserved crash. I'll wrap the request, the deserialization and the OnSuccess call in a try/catch. The catch writes the message with Android.Util.Log.Error under AppConstants.DebugTag, which I assume exists as a shared constant.

A side effect is that OnSuccess is skipped when the profile fetch fails, even though accessToken is already set. I keep the token assignment outside the try so the token stays usable. The catch is broad on purpose: in an event handler, logging and returning is the only sensible outcome.

LogOut goes through the Facebook SDK's LoginManager and never touches the token that the Xamarin.Auth flow saved. So GetUserToken keeps returning a stale value. Setting accessToken to null there fixes it, and I'll update the doc comment to say so. A test should check that GetUserToken returns null after LogOut, and that a failing profile request logs the error without throwing.